Several rough edges in the floor plan editor need fixing. On startup it always builds a fresh 10×10 building, even when a saved floorplan.xml already exists in the user's Personal folder. Cancelling the HS3 project dialog silently points the project at a hard-coded sample path. Redrawing can fail when the floor list is empty or the index is out of range. The first tree selection is not highlighted because there is no previous item. Reinitialising also leaves the old file watcher running.

The method that builds the default file path always creates a new fpBuilding with DimX and DimY of 10, even if floorplan.xml is already in the Personal folder. I'll check for that file first and, if it is there, call LoadFloorPlanViewer(file, 0) and return the path early. Init creates a new FileSystemWatcher every time it runs, so a second call probably leaves the old watcher firing onFileChanged as well. I'll dispose the existing one before making a new one. After drawing, the code indexes myBuilding.FloorList[index] without checking it. That throws on an empty list or a bad index. I'll only set vm.SelectedFloor when the list has entries, and fall back to the first floor when the index is out of range. I'm not changing the Draw(...).Value call; whether it can return null with no floors still needs a look.

In the HS3 project picker, the else branch assigns @"c:\test\SampleProject.hs3" when the user cancels. That looks like leftover test scaffolding. Cancelling should leave vm.HS3Project as it was, so I'll delete the branch. TreeSelectionChanged requires both OldValue and NewValue to be TreeViewItems, so the very first selection, where OldValue is null, never gets highlighted. I'll gate on NewValue only and pass OldValue with an as-cast. SetSelection then has to tolerate a null item, which I still need to verify. Tests should cover startup with and without an existing file, repeated Init, an empty floor list, an out-of-range index, a cancelled dialog, and the first tree selection.